In the collection-changed handler of LanesAutomation, the Add and Remove branches use loop locals named index1, eachLane1 and index2. The numeric suffixes add nothing and make the code read as though the two indices are related. Rename them to plain descriptive names so the handler is easier to read and maintain. Behaviour must not change.

Right now the Add case scans this.encapsulatedObject with index1 and eachLane1. It inserts a new LaneAutomation at the first position whose LaneIndex matches the added lane, and it adds nothing if no lane matches. The Remove case counts index2 through this.lanes until a wrapper's LaneIndex matches the removed lane. It then clears IsValid and calls RemoveAt at that position. If nothing matches, index2 ends up equal to lanes.Count and the indexer throws. The suffixes are probably there only because both variables once seemed to share a scope. Each one is declared inside its own foreach body within a separate case, so plain index and eachLane don't collide and the compiler accepts them.

This is a rename and nothing more. I'm not changing the scanning logic, the insertion position, the break conditions, or the throwing behaviour in Remove. The Remove comment names the variable, so I'll update it to say index instead of index2 and keep it accurate. Since behaviour is identical, existing tests for adding and removing lanes should pass unchanged. Any new test would only confirm that wrappers are still inserted and removed at the matching positions.